The serial protocol code for the testers identifies every reply by a bare integer. A 7 means relay reset confirmed, 12 means scanner reset, 14 means equipment start, 0 means no reply, and so on. Each caller checks these numbers against each other, and the comment describing them is already out of date. The TF control mode check compares against a bare 1 in the same way. Nobody can read the checks without cross-referencing the parser. I want these to read by meaning, and a redundant duplicated voltage assignment in the TF result parsing cleaned up, with no change to protocol behaviour.

Today `solicitaRespostaEquipamento(maxTentativas)` sends the packet and maps the second byte of the reply to an integer. 'a' gives 1, 'e' gives 2 and stores `codErroRecebido`, 'p' 3, 'j' 4, 'r' 5, 'm' 6, 'k' 7, 'i' 8, 'v' 9, 's' 11, 'y' 13, 'w' 12, 'u' 14. Anything else, or a failed send, gives 0. The overload taking a `testador` also forces 0 when `pacoteRecebido[0]` is not that tester. Every caller then tests these literals. The configuration senders check `!= 0`. The reset and interrupt loops check `== 7`, `== 12` and `== 8`. The measurement readers check `ret == 5 || ret == 6`. The EEPROM, version and start helpers check 3, 4, 9 and 14. The comment above the parser only lists 0 to 6 and calls 4 "pwr up down", which no longer matches anything.

The root problem is readability and drift: the meaning lives only in the parser's if-chain. I'll introduce named values under `TipoResposta` (SEM_RESPOSTA, ACK, ERRO, RESULTADO_EEPROM, QUANT_RESULTADO_EEPROM, RESULTADO_MEDIDA, LEITURAS, RELES_RESET, INTERROMPEU_MEDIDA, VERSAO_NUM_SERIE, RESULTADO_A_ENVIAR, SCANNER_RESET, AGUARDA_DESBLOQUEIO, START_EQUIPAMENTO). Their values must equal the current literals exactly. I'll use them both in the parser and at every comparison. I'm keeping them as int constants rather than a C# enum. The methods return `int`, and `solicitaResultado` and `solicitaResultadoAEnviar` hand the raw code back to callers elsewhere. An enum would force casts or signature changes there, and callers elsewhere that still compare against literals probably need a separate look. Likewise `formaControle == 1` becomes `TFFormaControle.CORRENTE`. That constant must be 1 and comparable with whatever type `formaControle` has. Both the TF limit packing and the TF result conversion use it.

While in the TF reader for the 3581 family, I'll drop the duplicate assignment. It first stores `vt` (byte 2 plus the low nibble of byte 3 shifted by 8) into `v`, then rebuilds exactly the same value from the same bytes. Removing the second pair changes nothing, and `vt` is still needed for the power-to-current conversion when the control mode isn't current. I'll also return `solicitaRespostaEquipamento(30)` directly in the two passthrough helpers, and rename the loop locals `r` to `ret` to match the rest of the file.

Edge cases to respect: the gaps in the numbering (there is no 10) must stay as they are, not be renumbered. ERRO still has to capture `codErroRecebido` before returning. The config senders keep treating any matching reply, even ERRO, as success, as their comment says, because only SEM_RESPOSTA is failure. The reset loops keep requiring the exact confirmation code, so no reply or an error still counts as a failed try. The TR3581 still gets 140 tries instead of 30.

There is also an unrelated catch variable in the connection wait code being renamed from `m` to `e`, purely cosmetic. I should confirm `e` doesn't shadow an outer name there.

A test should pin the byte-to-code mapping for every letter, plus the unknown-letter and send-failure paths returning SEM_RESPOSTA. It should cover the tester-mismatch override and check that the constant values equal the old integers. For TF on the 3581, it should assert that `v` ignores the upper nibble of byte 3. It should also check that `i_p` is `i/1000` under current control and `i*vt/1000` otherwise.